The T0 high-frequency controls refer to enum members that the trading API and the strategy-supplier protocol no longer provide under those names: the high-frequency strategy type, the LightningTrader supplier ID, and the "no particular side / no option position type" values used for position lookups. The project should build again against the current API. The T0 panel should still show high-frequency order reports for the selected leg, offer LightningTrader as a supplier, and show the leg's position and usable quantity.

Three places in this file use old enum names. The order-report filter rejects any report whose StrategyType is not TRXStrategyType.FrequencyStrategy. The supplier list builds the LightningTrader entry with StrategySupplier.StrategyT0Lighting. The leg's position lookup calls DataCoach.Instance.GetPostion with TRXSide.NORMAL and TRXOptionPositionType.NONSPECIFIED. The related files are being updated the same way, with names like T0Strategy, SH_HK/SZ_HK and NormalPosition, so the enums have probably been renamed as a set. A compat shim or alias is not the answer. These are plain renames, and mapping each old member to its new name is the smallest fix.

Mapping by meaning takes care. FrequencyStrategy becomes HighFrequencyQuant, which also matches the list's name, HighFrequencyQuantList. StrategyT0Lighting becomes LightningTrader, which matches the display name already set next to it. For the position lookup, the old "normal side, unspecified option type" becomes TRXSide.UNKNOWN and TRXOptionPositionType.UnknownOptionPositionType. I still need to check that GetPostion treats these values as "any / non-option" and does not filter on them literally. If it does filter, the stock position comes back null and UsableQty stays zero. The null checks in the filter, and the rule that UsableQty is filled only while it is zero, stay as they are.

A test should pin down three things. A HighFrequencyQuant report with a matching symbol passes the filter, and a report of another strategy type does not. The supplier list contains an entry with ID LightningTrader. The position lookup for a plain stock leg returns its holding and fills UsableQty when it is zero.